Several of the part, assembly and drawing read-outs from SolidWorks come back wrong or empty. Cylindrical face diameters read as 0, and the material name is always blank. The interference check never reports anything. Each drawing sheet's view count and view list do not match what is on that sheet. These values feed the summaries users rely on, so they must reflect the real model.

Each of these helpers hits a SolidWorks API call with the wrong shape, and the surrounding try/catch swallows the failure, so the caller quietly gets a default. For the diameter, IGetCylinderParams is called on obj itself. The cylinder parameters belong to the underlying surface, so I go through obj.GetSurface() first. The existing diaM * 2 * 1000.0 stays as it is. For the material, GetMaterialPropertyName2 returns the material name as a string and fills db with the database name. The code casts that result to bool, which can never succeed, so the catch returns "". I return the string result itself, falling back to "" when it is null.

For interference, ToolsCheckInterference2 receives 0 as the component count alongside the comps2 array, so it has nothing to check. I pass ai.TopLevelCount instead. Because comps2 comes from GetComponents(false), I still need to confirm that this count matches the array length, and use the array length if it does not. For drawings, calling GetViews on the document does not give a flat list of the active sheet's views, so ViewCount and the per-view loop are off. Calling GetCurrentSheet().GetViews() after ActivateSheet(n) scopes the views to that sheet. Tests should pin a known cylinder's diameter in mm, a part's material name, a non-zero interference count on a clashing assembly, and per-sheet view counts on a multi-sheet drawing.